When the saved language is VB and views are generated from tables, the record page views do not show up in the web app's Views folder beside the list views. These are RecordDetails, AddRecord, UpdateRecord, the unbound view and the shared add/edit partial. The C# path puts them in the web app, but the VB path writes them to a different root, so a VB project is missing its details, add, update and unbound pages. It also has nothing for the list-with-redirect view to link to. VB generation should put these page views in the web app's Views folder, the same place as the C# output.

In the VB branch of the table generation, the block that runs when generating from tables (excluding key-only tables and the Express version) builds DetailsViewVB, AddEditPartialViewVB (bound and unbound), and AddOrUpdateViewVB for add and update. All of them get _rootDirectory. The comment above the block even says VB views go under _rootDirectory rather than _webAppRootDirectory. There is also a separate unbound-only call further down that passes ApplicationType.ASPNETMVC5 explicitly, and it uses _rootDirectory too. The effect is that the record views land outside the web app tree. A test looking under Views/Orders of the generated app won't find Details, Add, Update, Unbound or Shared/_AddEditOrdersPartial.

The cause is just the root argument. These generators probably append their own Views/<table>/ or Views/Shared/ path. If so, giving them _webAppRootDirectory puts the files where the C# generators put theirs. I'll change the root on those six constructor calls and leave the other arguments alone: app name, content type, unbound name, AppVersion, and AppType or the explicit ASPNETMVC5. I'm not touching the list views. The comment says they go under _rootDirectory, and the existing test already finds them under Views/Orders of the generated output, so whatever root they use works. Changing them would risk moving files that are correct now. Another option would be to move the files after generation, but that would hide the mismatch instead of fixing it.

Edge cases: the unbound view is generated from two places, the table block and the later unbound-only branch. Both have to point at the same root, or one path would still scatter output. I still need to look at how AddOrUpdateViewVB builds its path, since it doesn't take _selectedTables or the app name, to be sure it joins the root the way the others do. The conditions stay the same: the isCheckedView flags, the Tables-only check, key-only tables and Express are all untouched. The ListTotals view and mask partial stay C#-only. I'll rewrite the comment so it describes the split: page views under _webAppRootDirectory, list views under _rootDirectory.

In the tests, VbListViewsAreWrittenWhenTheSavedLanguageIsVb currently excludes AddNewRecord, UpdateRecord, RecordDetails and Unbound because those views weren't written where the test looks. With that exclusion gone, the redirecting list can come back too. The test should generate with no exclusions. It should then assert that Details, Add, Update, Unbound and ../Shared/_AddEditOrdersPartial exist as .vbhtml files under Views/Orders. It should also add ListCrudRedirect to the list views that are checked for the VB layout line.

I'd also like coverage for the unbound-only path, which passes ApplicationType.ASPNETMVC5. It should check that its Unbound.vbhtml lands in the same folder, so both call sites stay consistent.